The cauldron feast code scatters its rules as bare numbers. The four-mistake fail limit, the three-mistake Good cap, the half-score mistake threshold, the host state codes 1, 2, 4 and 5, the 12 m join range, the three-player table and several menu layout sizes are all retyped in many places. Nothing guarantees these copies agree, and the state codes mean nothing to a reader. Each rule should have one named definition that every use refers to. The feast should then behave exactly as it does today, and a future tuning change should need one edit, not a hunt.

The feast flow leans on literals everywhere. The mistake limit of 4 shows up in the ResultMarks constructor and Sync clamp, the host loop's break and skip checks, WaitPeers, PlayFeastGame's abort, the guest loop, the "x/4" mistakes text, and FinishFeast's refund rule. There are more numbers with the same problem. The Good cap is 3 mistakes. A step counts as a miss when it scores below 0.5. Host states are 1 (lobby), 2 (playing), 4 (done) and 5 (failed). OthersNear uses a 12f join radius, and the lobby text passes a player count of 3. If one copy of 4 changes without the others, the header, the abort and the refund quietly disagree. The host and guest compare raw state integers, so a typo in a state value would break joining or hide a failure with no hint why.

I'm putting the feast rules on FeastMode as FailMistakes, GoodCapMistakes and MistakeBelow. The network pieces go on FeastNet as StateLobby, StatePlaying, StateDone, StateFailed, JoinRange and MaxPlayers, because FeastNet already owns HostState and HostStateOf and the guest reads those states there. An enum for states is an option, but HostState and HostStateOf already pass ints over the wire. Named int constants keep that format and need no casts. Integer values have to stay exactly 1, 2, 4 and 5, because a host and a guest on mixed builds must still read each other.

The menu's local const rowH and slotH become class-level MenuRowH and MenuSlotH, which hold the same 44 and 54. The slot cap in the row layout uses MenuMax in place of a hard 3. That is only equivalent if MenuMax is 3, which I need to confirm. The surrounding comment about "the first three row slots" should stay true. The prep-table idle check's 0.5 speed becomes MenuAnimStopSpeed. Other screens are getting the same treatment: Studio.Layer replaces layer 3, and Mathf.PI replaces 3.1415927f. I'll keep that naming consistent.

There are traps in preserving behavior exactly. Every comparison keeps its operator. It is >= FailMistakes for failure and < FailMistakes for continuing. The Clamp ranges from 0 to FailMistakes. The end state is StateFailed when mistakes >= FailMistakes, otherwise StateDone. The guest stays in its wait only while the gate reads StatePlaying, and it reports success only on StateDone. Any other value, including a timeout, still shows as a failure. The joining check still rejects anything other than StatePlaying once the lobby wait ends. In FailFeast, HostState(StateFailed) must still be sent before StopAllCoroutines, and the comment explains why. The 300 s and 240 s timeouts and the joiner cap of 2 stay as they are. The joiner cap is logically MaxPlayers - 1, but I'm leaving that line alone.

I also want to check that no other file compares HostStateOf against raw numbers, and that ResultMarks and the mistake header don't bake in their own 4 somewhere else. Comments that say "4 means succeeded, 5 means failed" can stay, since they describe the wire values, but they should read naturally beside the names.

A test should pin down the constant values: FailMistakes 4, GoodCapMistakes 3, MistakeBelow 0.5, states 1/2/4/5, JoinRange 12, MaxPlayers 3, MenuRowH 44, MenuSlotH 54. It should also check the FinishFeast outcome rules at the boundaries. Three mistakes with a Perfect score should give Good. Four mistakes should Refund whatever the score. Zero wins below the limit should Refund. A host at four shared mistakes should broadcast the failed state, and a guest seeing that state should abort its current game.